The code that syncs the local conductor and sag-tension tables is hard to read. Variables that hold the hash just fetched from the server are named as if they held the stored local hash. The SQL that deletes one conductor's rows has a name that says nothing about what it does. A catch block keeps a local variable that is never used. Several query results are cast to the type they already have. I want this code tidied so the names say what the values are. Behaviour must stay exactly the same, so nothing new can break in the update path.

The update routine fetches a conductor hash from the server. It tries with the device position first, retries with a growing `timeTry`, and falls back to the call without location once `timeTry` passes 10000, or when location is not used at all. It then compares that value against `RalreLia.Helpers.Settings.ConductorHashByteSettings`. If they differ, it reloads conductors in a transaction and only then writes the new value into the setting. The sag-tension hash follows the same pattern. The problem is that the fetched values are called `storedConductorHash` and `storedSagTensionHash`, but the stored value is the setting and these locals are the server's. Anyone reading the comparison reads it backwards, and that makes the ordering comments ("the old hash stays and the next run tries again") harder to check. I want to rename them to `serverConductorHash` and `serverSagTensionHash` everywhere they are assigned, compared and saved. Missing one assignment inside the retry loop would stop the code compiling, so the compiler keeps me honest.

In `UpdateSagTension`, the per-conductor statement that deletes a conductor's rows is named `sqlNotHashed`. That only makes sense as a note about the row-count shortcut. It does not describe the value. `sqlDeleteConductorRows` says what it is and sits well next to the existing `sqlDeleteExisting`.

Several call sites cast the result of `ExecuteSqlStatementOnSagTension` or `ExecuteSqlStatementOnConductor` to `IList<Sag_Tension>` or `IList<Conductor>`. That happens in `UpdateSagTension`, in `CheckStandards`, and in the distinct-reference query below it. Before I drop the casts I need to confirm the return types of those two helpers. The casts can only go if the helpers already return something assignable to those list types. If either one still returns `object` or a wider type, removing the cast will not compile. In that case the honest fix is to type the helper's return value, not to keep casting at each caller. If they are typed already, the casts are noise, and removing them changes nothing at runtime.

The catch block near the top assigns `ex.Message` to a local `test` that nothing reads. Removing that line leaves the catch behaving exactly as it does now. I am not changing what that block does with the exception here, because this is a readability pass and any change in error handling belongs in its own piece of work.

Other parts of the project are getting the same kind of renaming, for example `check` becoming a name that states its purpose and `records1` becoming `recordLines`. I should keep these consistent in spirit but not reach into unrelated logic. The comment above the hash fetch describes a failed permission check or hash call reaching the caller. It still reads correctly with the new names, and so do the comments about transactions.

Since nothing should change in behaviour, the useful tests pin down what the names now describe. When the server hash differs from the setting, the reload runs and the setting ends up equal to the server value. When they match, no reload runs and `updateNeeded` stays false. If the conductor reload throws, the setting keeps its old value. `CheckStandards` returns true exactly when rows with that standard exist. The distinct-reference query still returns references in ascending order. A build with no new errors confirms the dropped casts and the removed local were really redundant.